A unit that runs out of ammo refills almost at once instead of waiting out its reload time; the job test even expects ammo back after a tenth of a second. Reloading should take the configured ReloadTime, so empty units stay empty until that time passes.

Reloading() compares CurrentReloadTime against UnitData.UnitAttributes.ReloadTime, resets it to 0 when it completes, and otherwise adds Time.deltaTime. The reload completes almost immediately, so that counter probably does not start from zero when the unit enters the reloading state. It may be written or accumulated elsewhere in UnitAI, or it may mean something else entirely. I still need to check its other uses. Rather than untangle that shared meaning, I'll give reloading its own debug field, CurrentReloadingTime, next to CurrentAttackTime. Only Reloading() touches it, and it resets to 0 when ammo is refilled.

The test has to pin down both sides of the timing. After the unit empties its ammo, it waits 1 second and asserts CurrentAmmoSize is still 0. Then it waits another 1.1 seconds and asserts ammo equals UnitAttributes.AmmoSize. That works if the test unit's ReloadTime sits between those marks, which I should confirm in its data. The damage assertion before it stays the same.